Running the title-block (stamp) command on a drawing whose current space already holds the plugin's main title block always places another one. It first asks for all the parameters again. When the project card changes (author, roles, organisation, drawing title), the user has to delete the old stamp and build a new one, and the sheet number, sheet count and scale that were set by hand get lost. When a title block already exists, the command should offer to refresh it in place from the project card. Placing a new one should stay possible as an option.

Right now the stamp command in StampCommands, after its early checks, goes straight to StampMemory.Load and AskSpec. It opens the parameter window and inserts a fresh block. It never checks whether the current space already holds one of our forms. Placing a second form on top of the first is almost never what the user wants. The real need is "the card changed, bring the stamp up to date." So before AskSpec I detect an existing form and ask with keywords: Обновить or Новая, with Обновить as the default. Cancel aborts. Enter or Обновить updates. Only an explicit Новая falls through to the old path, so the existing workflow is kept.

To detect the form, I scan db.CurrentSpaceId for a BlockReference whose block definition name starts with "GEODESAI_ФОРМА". The plugin's form blocks probably have varying suffixes, so I match on the prefix with an ordinal comparison rather than an exact name. I use an open-close transaction because this is a read-only probe outside the document lock. It returns the first match. If several forms exist in one space, only the first is updated. That is acceptable for a single-sheet layout, but it should be noted.

The update itself walks the reference's attributes. SHEET, SHEETS and SCALE are per-sheet values the card doesn't know, so I leave them alone. Every other tag is looked up in the card by its key, using the last entry with that key. The card comes from CardStore.Read, falling back to ReadOrLast, then to an empty list, so a missing card clears fields rather than crashing. TITLE is special: if the card has no title, the existing text is kept. The R{n}_ROLE tags fall back to DefaultRoles when the card gives nothing. I parse n from between the leading "R" and the trailing "_ROLE" and bounds-check it against DefaultRoles.Length. I only write when the text differs, and I call AdjustAlignment so justified attributes reposition. That also gives a meaningful count of changed fields to report.

Reusing the insertion code instead was tempting, but it would need a full StampSpec and would reset the per-sheet fields. That is exactly the problem. The additional field and the scheme name belong to the main form and depend on the title. So after the attribute pass I call StampAdditional.EnsureForMain with the resolved title. I need to check that it accepts an existing reference and is idempotent when called repeatedly. I make Update internal because other commands that edit the card will probably want to refresh stamps the same way. The write runs under LockDocument in a normal transaction, and commits before the message.

Tests should pin down several things. SHEET, SHEETS and SCALE survive an update untouched. TITLE is kept when the card lacks it and replaced when the card has it. Empty role fields get the matching default role, and out-of-range or malformed R-tags are ignored. The returned count equals the number of attributes actually changed, with zero on a second run. Answering Новая still opens the full parameter flow, and cancelling the keyword prompt does nothing.